When a channel is tuned in before the stream sets for the active network have loaded, the player returns no stream and playback does not start. Playback should instead wait for the streams to become available while the player is still playing, so a channel starts reliably once they arrive.

Right now NextStreamUri runs synchronously. It calls QualitySettingsManager.EnsureLoaded and reads the stream set straight away, so if the sets are not loaded yet, or no network is active, it returns null. The fix is to make NextStreamUri async, await EnsureLoaded, and then wait in a loop. While the player is not idle and GetOfferedQualities for the active network is still null, it waits a fixed interval and tries loading again. Checking IsIdle keeps a stop from leaving the loop running forever. Waiting this way also keeps the UI thread free, which a blocking wait would not.

Because the signature changes, every caller has to await it. That includes the Android handler post that fills the BlockingCollection and the tests that call it directly or through RunOnUiThread. A test should confirm that the returned URI is still the track's audio path and that it changes on the next call.